The LRU dictionary's tracked capacity drifts upward whenever an existing key is added again: the previous value's size is never taken off, so the cache thinks it holds more than it does. Clear also runs without the dictionary's lock. Both issues need fixing.

Inside the add method, which already takes `_lock`, re-adding a key removes it from `_queue`, appends it at the back, and overwrites `_dict[key]`. The old value's `Size()` is never subtracted from `_capacity`, and the comment even says so. The fix is to look up the existing entry with `TryGetValue` before the overwrite and subtract its size if it is there. This is better than removing the key through a remove path, because that could fire whatever dispose or eviction behaviour removal has. That would be wrong for a plain replacement, and it would also mean re-entering the lock. Whether the old value should be disposed when it is replaced still needs a look. I leave that behaviour unchanged here.

`Clear` resets `_dict`, `_queue` and `_capacity` without the lock, so it can race with an add halfway through an update. Wrapping its body in `lock (this._lock)` matches the other methods. Tests should pin down two things. First, adding the same key twice with different sizes leaves `_capacity` equal to the second size only. Second, clearing resets everything.